When a hint trigger has no first message assigned and only later messages or controls are set, the player standing inside the trigger spawns a fresh copy every physics frame. The hint should appear exactly once per visit, whichever of its texts are assigned.

Right now OnTriggerStay spawns copies only when the hit object is named "Player" and Clone1 is null. That works when message1 is set. If message1 is unassigned, Clone1 is never filled, so the guard passes on every Stay call. Each call then instantiates fresh copies of message2, the controls, and whatever else is set, and earlier copies are probably orphaned. The cause is that the guard looks at only one slot, even though any of the four slots may be empty.

The simplest fix is to require all of Clone1 through Clone4 to be null before spawning. That means "nothing is shown". I prefer this to adding a separate shown-flag, because the existing exit logic presumably already clears these fields. I still need to check that Exit nulls every clone slot, or a later visit would never show the hint again. The test should clear message1, set message2, call Stay twice, then exit. After one frame, neither M2 nor C1 should still be shown, which proves no stray duplicate survived the exit.